When a file in the update manifest is marked to be overwritten by version, the updater misreads versions written with commas, such as "9,9,9,9", which is how native files record their version resource. The comparison gets the wrong answer, so an outdated file can be left in place. Comma-separated versions should be compared part by part, exactly like dotted ones, so older files get replaced.

In the overwrite-by-version path, the updater reads the local file's FileVersion through FileVersionInfo. It takes the manifest version too, strips commas and spaces from both, splits on '.' into _cnArrFileVer and _cnArrNonUpdateVer, and compares the pieces. Stripping the commas is the bug: "9,9,9,9" becomes "9999", which splits into a single part instead of four, so the local file probably looks far newer than 10.0.0.0 and is never replaced. The fix is to turn commas into dots rather than drop them, keeping spaces stripped, so "9, 9, 9, 9" also gives four parts. The same normalization is repeated in a second block with _cnFileVer2 and _cnNonUpdateVer2, and both must change or the two paths will disagree. I'm not adding a separate parser for comma versions. Mapping commas onto the existing dot split is the smallest fix and leaves dotted versions unchanged.

The test has to give the local file a real comma version resource. It copies the assembly that contains frmUpdate as the published file and makes the local copy by swapping the UTF-16 "0.0.0.0" in its bytes for "9,9,9,9", which is the same length. It round-trips through Latin-1 so the bytes survive the swap. Then it sets overwriteby="version" and version="10.0.0.0" in the manifest, and asserts that the local file now matches the published bytes.